Many test classes repeat the same start-up steps by hand: reset the host, make a fresh save, tweak saved data, register scenes, load a scene and run for a moment. The copies are easy to get out of step. Tests should start any scene the same way the shared level helper does, with optional save setup and a chosen run time.

Level.Start today always loads Scenes.Level and runs 0.2 seconds, so it only fits the plainest case. Tests that need anything else copy its body by hand. That includes this level test, which sets the starting life to 3 and runs 0.1 seconds, and the ability, shop, menu, results and tutorial tests. Each one calls Host.Reset and Save.Fresh itself, then most edit PersistentData, then call Scenes.RegisterAll, Host.LoadScene and Host.Run. The order matters. Saved data has to be set after Save.Fresh and before the scene loads, or the level never sees it.

I'll widen Level.Start instead of adding a second helper. It will take an optional scene that defaults to the level, an optional callback that receives PersistentData, and the number of seconds to run, defaulting to 0.2. That way the existing callers still compile and behave as before. The callback runs right after Save.Fresh. Some setup is not save data at all, such as GoogleIAB.SetTestBillingSupported or the Kindle model static, but it also belongs before the load, so it goes in the same callback. In this test the call keeps the 0.1-second run, and the tests should still pass with the same assertions.